The `buggyCrateTrigger` class marks `Start`, `OnTriggerEnter` and `Main` with the `new` modifier, although `UnityEngine.MonoBehaviour` has no such members to hide. The compiler warns about this on every build. Those warnings should go away so real diagnostics stand out, and the crate's behaviour must stay the same.

The class derives from `UnityEngine.MonoBehaviour`, and its `Start`, `OnTriggerEnter` and `Main` are each declared `public new virtual`. Unity calls `Start` and `OnTriggerEnter` as message methods, not as inherited members. So there is probably nothing in the base class with those signatures for `new` to hide, and the keyword only earns a compiler warning that it is not required. The methods themselves work. `Start` finds the "dude" object, `OnTriggerEnter` reacts to a collider tagged "Player" while `shot` is false, and `Main` is empty.

The fix is to drop `new` and keep `public virtual`. That way any subclass that overrides these methods still compiles. Switching to `override` is not possible, because there is no base virtual to override. No other code needs to change, but I should still check whether any subclasses rely on these methods. A test only has to confirm that the build no longer warns and that the trigger still fires once per shot.